The CommonParamType enum carries many alias names for the same parameter types: ProdUnit, Unit, 单位 and 物品单位 all mean UnitParam. Different bills pick different aliases, which makes the code confusing. Every caller, including the quote bill's unit saving, should use the one canonical name for each type so the aliases can be dropped.

The quote bill view model loops over _currentInfo.UIProdInfos in two places and saves each item's Unit with CommonParamType.ProdUnit. ProdUnit is only an alias that the enum maps to UnitParam. Other bills reach the same value through Unit, 单位 or 物品单位. The stored type does not change, but the sprawl of names hides that these are one category. Once the alias block leaves the enum, ProdUnit stops compiling.

I switch both call sites to CommonParamType.UnitParam. I could keep a single alias such as Unit, but UnitParam matches the derived UnitParam type that GetUnitParams produces. Each alias equals its target value, so what gets persisted is unchanged. The same rename has to happen in the purchase requisition, contract, inquire, returned and receiver bills, in the unit-param query, and in the bill base's switch. I still need to search for any other alias users, including string-based lookups. A test should confirm that a unit saved from a quote bill appears in GetUnitParams.